Two comments in the leave-minutes logic for variable schedules call the Penthimero mode "full-day". Penthimero means five-day, and the code next to these comments compares against that five-day mode, so the comments mislead anyone reading or changing this code. Reword them so they name the mode correctly. Behaviour should not change.

Both comments sit next to checks that compare TroposLeitourgiasMetavallomenouGiaAdeies against TroposLeitourgiasMetavallomenouOrariouGiaAdeies.Penthimero. The first check returns the result of _getLeptaAdeiasGiaOlokliriImera using the standard daily schedule from OrarioExtensions.GetTypikoOrarioKathimerines() for the current date. The second applies when there is no shift and uses that same standard schedule. The comments call this "full-day" mode. Penthimero is the five-day mode, and "full-day" is easy to confuse with the whole-day ("Olokliri Imera") helper that the first branch calls. A reader could think the comment refers to that helper rather than to the enum value.

I'll change only the wording, to "five-day (Penthimero)". Keeping the enum name in brackets ties the comment to the value it describes. I won't rename the enum or the helper, because that would spread the change into other code for a documentation problem. The statement that any other mode counts 0 minutes stays as written, since that branch is unchanged. No logic changes, so no test is needed. Existing tests should still pass as they are.